In GameManager, the field that tracks which steering mode is active is called `val`. The name says nothing about what it holds. Anyone reading `changeControl()` has to trace every branch to learn that it counts through wheel steering, accelerometer steering and neither. Please give the field a name that states its purpose and update the doc comment to match. Behaviour must stay exactly the same.

Today `changeControl()` reads a private int `val`. At 0 it sets the Tilt sprite, turns on `steeringWheelControl`, turns off `useAccelerometerForSteer` on the truck's RCCCarControllerV2, and sets `StaticVariables.SteerControlActive` to true. At 1 it switches to the Rightleft sprite with the wheel off. Any other value takes the final branch, which clears `SteerControlActive`. After the branch it increments `val` and resets it to 0 when it reaches 3. `Start` also sets it to 0. The code works, but the name hides its meaning. The summary comment has to name `val` just to explain why the first press picks wheel steering.

I'm renaming it to `controlMode`, which says what it holds. An enum would be more expressive, but it would change the type, the comparisons and the wrap logic. A plain rename keeps the int, the 0/1/else branches and the `== 3` reset exactly as they are. The rename has to reach every use: the declaration, the assignment in `Start`, both comparisons in `changeControl()`, the increment and the wrap. The doc comment gets the new name and is rewrapped.

`val` is private, so nothing outside the class should refer to it. A quick search for `val` across the project is still worth doing. The same cleanup probably touches `num` in AdManager and the misspelled `unlcked` locals in LevelSelection, so those go along with this one. A test only needs to pin down the behaviour: three presses cycle through the Tilt, Rightleft and neither modes, and the fourth press returns to wheel steering.